When a theme package with no name of its own is imported, it ends up named "x". That is meaningless to users and a poor basis for choosing the theme's id. A nameless theme should take its name from the package's own id when that id is valid, and otherwise get a sensible generic name.

In the import path I already read meta.id out of the text into wanted, using a depth-limited JsonDocument. I then call Parse(text, "x") on the assumption that the id argument is thrown away. It isn't entirely: for a theme with no name, Parse fills meta's name from that id. The code right after this reads meta["name"], so a nameless package imports as "x". The real id is still chosen afterwards and written into meta, so the argument only matters for naming.

The fix is to pass wanted to Parse when ThemeStore.Id.IsMatch(wanted), and "theme" otherwise. I am not passing wanted blindly because it can be empty (when meta.id is missing it becomes "") or it can be a string that isn't a valid id. I will update the comment so it stops claiming the value is discarded. Tests should import a nameless package with a valid meta.id and check that the name comes from that id. They should also check that a missing or malformed id yields "theme", and that a package with its own name keeps it.